The cart test in which Jack's dash frees a dog's toy has him turn back to run the dog over. The stunned dog actually pops out ahead of the dashing cart, so the test should show the cart pressing on and killing it, with Jack unhurt.

Right now the test, after the dash frees the toy and the dog appears stunned, flips the Horizontal axis to 1 and steps up to 60 frames until the dog's animator reports Die. That steering describes a scene where the dog ends up behind Jack. I believe the dog now emerges in the cart's way, probably because of how the freed body is placed or how the cart keeps moving. Turning back would then carry Jack away from the dog rather than into it, so the kill needs to come from carrying on with the dash.

The fix belongs in the test, not in the game code. I drop the axis change and let whatever input drives the dash carry on through the same bounded loop, still clearing the axis afterwards. The header comment changes too: the dog appears in the cart's path, and CartMonsterCheck runs it over as its stun ends. The assertions stay the same: Die is set, and Jack takes no damage.